Code that reports workflow progress refers to states the workflow enums do not define: a run that has completed or must be cancelled, a step that is running, and jobs that are preparing, opening UI, uploading or have succeeded. The project does not build until these states exist, and the values already in use must stay the same.

Today the run-status enum ends at Cancel. The step enum covering what WorkflowProgress reports ends at PostExecute, and the job-state enum for WorkflowProgress.JobState ends at NotifyEvent. Other code probably expects more names: Completed and MustCancel for the run, Running for the step, and OpenUI, Prepare, Success and Uploading for a job. The same kind of gap shows up in the BaseFunc and service enums that change alongside these. I add the members with explicit numbers after the implicit ones, so existing members keep their numeric values. That matters for any ints that get stored, compared or cast. Renaming or remapping every caller onto the existing members would also work, but it means guessing what each caller meant.

The overlap between Complete and Completed, and between Cancel and MustCancel, is a real ambiguity. I still need to check which code sets and which code reads each one. Any switch over these enums probably needs a case for the new members, or it will fall through to the default. A test should pin the numeric value of every member, both old and new, and check that casting each value from its int gives back the expected name.